On a phone that has no hardware keyboard device, tapping the phone number field in My Profile does not lift the field above the on-screen keyboard, so the user cannot see what they type. It should rise exactly as it does when a keyboard device exists.

The field-raising path probably assumes that the Input System always reports a keyboard. On real phones `Keyboard.current` can be null. If the code dereferences it, or returns early when it finds none, the `_keyboardInput` panel never moves. That leaves the phone number field hidden behind the soft keyboard. I want the null case treated as "no hardware keys", not as a reason to stop, so the raise still runs. I'd rather guard that one read than make the feature require a keyboard device, because phones are exactly the target here.

The test should reproduce the phone condition in the editor. I'll null `Keyboard.current` through reflection, since its setter is probably not public, and restore it in a finally block so later tests keep their keyboard. Then I click `_phoneNumber`, expect "selected", run about 0.2 seconds, and assert that `_keyboardInput` is on screen from (490.00, 768.00) to (590.00, 868.00). That pins down both that it moved and where it ends up.